Several security service contracts in Meltavex.Security declare overloaded methods that are all marked as WCF operations under the same name. Examples are GetRoles, GetUsers, GetUser, CreateUser and GetSecurityChallengeDescription. WCF does not allow two operations with the same name in one contract, so these interfaces cannot be hosted or turned into client proxies. Every exposed overload needs a distinct wire name, so that the services load and each call reaches the intended operation.

In this roles contract, GetRoles has a parameterless overload and one that takes a RoleFilter, and both carry a bare [OperationContract]. WCF derives the operation name from the method name, so the two overloads collide, and contract loading probably fails. I plan to keep the C# signatures and give each overload an explicit Name. I leave the first GetRoles overload with its default name and name the filter version "GetRolesByFilter". That way existing callers of the simple form keep the same wire name. I use the same pattern for the CreateRole, SaveRole, DeleteRole, GetUsers and GetUsersUnrestricted overloads shown here, naming each one by its parameters. I rename rather than merge or delete overloads because callers compile against these signatures today.

The same collision exists in the sibling contracts, so they need the same kind of fix. The user, facility, medical-group and authentication contracts get parameter-suffixed names, and the Async variants get their own "...Async" names. In the permission contract, the generic IsPermissionAuthorized<PermissionType> and AuthorizePermission<PermissionType> methods cannot be WCF operations at all, so I remove their attribute. Renaming changes the action names that clients send, so any generated proxies or config that refer to the old actions still need a look. A test should build a ContractDescription for each interface and check that it loads, and that the operation names are unique and match the chosen strings.